The options tests check "saved on OK, read at the next start" twice. One test clicks OK and checks the sheet's column count (SpinBox4). Another clicks OK and checks the precision and the multi-line name box. Each runs its own save-and-reload of the settings. I want a single test that changes all these options, closes with OK once and checks every value after the reload. That way one round trip covers the OK path, and the tests stop overlapping.

Right now OptionSavedOnOkIsReadAtTheNextStart sets StatTransferBridge.InitialColumnCapacity to 12. It then goes through the OptionReadAfterClosing helper, clicking Button2, and expects 37 to be read back. The precision test does its own flow. It opens ShownOptions, sets LimitSpinBox to -9, clicks Button2 inside a catch for NullReferenceException, clears AppGlobals.FontName, calls LicenseChecker.LoadSettings and asserts MaxValue and FontName. Both tests probably write the same saved settings, so I am folding the column check into the second one. The helper stays, because the close-box test still uses it to show that nothing is saved without OK.

In the combined test I set options.SpinBox4.Value to 37 next to the LimitSpinBox change, so one OK click saves both. After the dialog is disposed I reset InitialColumnCapacity to 0 before LoadSettings, the same way FontName is cleared. That way a pass means the 37 really came from the saved settings and not from a value still held in memory. Then I assert 37 beside the MaxValue and FontName asserts. The comment above the test needs rewording so it names the number box as one of the options read after OK. The Finally block that restores state is left as it is.